ConfigManager carries small bits of clutter: a local that only holds the TaskCompletionSource's task until it is returned, and several loops that cast each JSON token into a named temporary and then add it to a list on the next line. The layout helper also reads scale, width and height into locals that nothing uses. I want these tidied so the code reads plainly, with no change in behaviour.

In LoadConfig I create a TaskCompletionSource<bool>, copy tcs.Task into a local called task, pass tcs.SetResult as the callback and return task at the end. The local adds nothing, because tcs.Task returns the same task object every time it is read, so returning tcs.Task directly is equivalent. The comment about SetResult running once per task stays as it is. In the lucky-gift and extra-reward parsers, each JToken from obj["Diamond"] is cast to int into itemInfo and then added to the list. In the rank parser each entry of RangName is cast to string into itemRang and then added. I fold each cast into the Add call. The casts stay explicit, so a non-integer element in Diamond still fails at the same point, and the comment saying Diamond must be an array of integers still holds.

In UpdateLayout, the scale, width and height captured after WaitForEndOfFrame are never read in the lines I have. The while loop reads rect.rect.width fresh on each pass. I still need to check the rest of that method to confirm those locals have no other use before dropping them. Nothing should behave differently, so there is no new test to write. Any existing tests that load the diamond lists, the rank names, or await LoadConfig should still pass unchanged.